The business service still reads its flow, field-schema and assist-module configuration through the conversion helpers in the Robot namespace. The rest of the server is standardising on the CityServer.Lawer helpers, and other files in the project are being moved onto the Lawer `Results` and `Status` types. This code therefore depends on two parallel sets of DBTool-style converters, which can drift apart. The configuration loaders should do all their DataRow conversions through the CityServer.Lawer helpers. The values they produce for each column must not change, including for null or missing data.

Today this file builds configuration objects straight from DataRows. The flow/node deal info loop reads 流程名称 and 节点名称 to look up a `FlowInfoConfig`. It also takes 编辑字段集 when 是否编辑 equals "1", trimming leading and trailing commas. The field-schema builder fills `RowSpan`, `ColSpan`, `ReadOnly`, `AllowCorrect` and the optional columns (显示顺序, 同步到事件, 触发异常值, 触发事件, 触发事件字段集), each guarded by `dr.Table.Columns.Contains`. The assist-module loader reads the view and mobile-view columns plus 显示顺序. Every one of these conversions goes through `Robot.DBTool.ToString` or `Robot.DBTool.ToInt`. A few fields use plain `dr[...].ToString()`, and I am not touching those.

The need comes from the wider move to CityServer.Lawer. Across the project, service contracts are switching from `Robot.Results<T>` to `CityServer.Lawer.Results<T>`. Files are gaining `using CityServer.Lawer;`, and one even needs a `Status` alias to settle a name clash. A new Robot-side extension class routes its `ToDateString` through `CityServer.Lawer.DBTool.ToDateString`. That makes Lawer's DBTool the single source of conversion logic, and this file should follow it rather than keep the Robot copy alive.

I am fully qualifying every call as `CityServer.Lawer.DBTool` rather than writing a bare `DBTool`. The file imports both `Robot` and `CityServer.Lawer`. If both namespaces still define a `DBTool`, an unqualified name would be ambiguous and fail to compile. Whether Robot's version is removed later still needs a check. The qualified form also makes it obvious at each call site which converter runs, which matters while both libraries coexist. I am still adding `using CityServer.Lawer;` to match the other files being migrated. Any other Lawer type the file picks up through that import probably needs a look for similar clashes with Robot names, like the `Status` one elsewhere.

The main risk is behavioural drift between the two DBTool implementations. I need to confirm that Lawer's `ToString` treats `DBNull` and null the same way Robot's did, probably as an empty string. The 是否编辑 comparison against "1" and the `Trim(',')` on 编辑字段集 depend on that. `ToInt` needs the same check for DBNull, empty strings and non-numeric text. 横跨距, 纵跨距, 只读, 可否补正 and 显示顺序 can plausibly be empty in the configuration tables. A default of 0 versus an exception would change the form layout or break loading. The optional columns stay behind their `Columns.Contains` checks, so missing columns still never reach the converter. The `hasMobileLabel` fallback to `ViewLabel` is unchanged.

Other files in the project need the same treatment. That covers every remaining `Robot.DBTool`, `Robot.Results` and `Robot.Status` reference, plus the interface and implementation signatures, which must agree on the new `Results` type. I will build the whole solution to catch any ambiguity errors the extra using introduces.

A test should load a deal-info table, a field-schema row and an assist-module table containing DBNull values, empty strings and numeric text. It should check the resulting objects field by field against what the Robot helpers produced. It should pin down that 是否编辑 = "1" with 编辑字段集 ",A,B," yields `EditableFields` "A,B". Any other 是否编辑 value should leave `EditableFields` unset. A schema table lacking 显示顺序 and the trigger columns must still build, with only the guarded fields left alone. A table without 手持视图标签 must fall back to the desktop view label.